The buyer-side red invoice request form no longer compiles now that the shared red-invoice code sits in a Market.RedInvoice namespace. Exporting the selected requests must build and work again, exporting the same rows as before.

The export handler collects the selected 申请单ID values from ultGrid. It copies the matching rows of ds.Tables[0] through a CopyDataTableByIDList extension call, then passes them to RedInvoice.ExportRedInvoice. The shared edit form now declares the namespace Galaxy.Client.Aries.Market.RedInvoice. From inside Galaxy.Client.Aries.Market.RedInvoiceBuyer, the bare name RedInvoice probably binds to that sibling namespace before the export class, so the call stops resolving. Renaming the namespace would ripple into the seller and buyer subclasses. A using alias inside the namespace block, pointing RedInvoice at Galaxy.Client.Aries.Market.RedInvoice.RedInvoice, is the smallest fix.

For the copy, I call the static Galaxy.Client.Aries.Common.App.CopyDataTableByIDList with the table as its first argument. That avoids depending on extension-method lookup, which probably fails in this scope. The existing comment still holds: selected IDs absent from ds are skipped, not fetched again. Other files naming RedInvoice from a Market sub-namespace need the same check. A test should confirm that exporting two selected loaded rows yields exactly those rows.